The UI test helper that answers modal dialogs cannot handle an answer that itself opens the next dialog. One example is saving a sample image, where the recto and verso save dialogs follow each other. The second dialog is wrongly given the first answer. Tests also need to act on a dialog of a given type, for example reading a message label, before closing it with a chosen result.

Today `Answering` keeps its answers in a queue. On each timer tick it finds the topmost visible modal form and calls `pending.Peek()(form)`. Only after that returns true does it dequeue and mark the form as answered. Closing a file dialog can make the code under test open another modal dialog at once, and while that dialog runs, its message loop fires the timer again. At that point the first answer is still at the head of the queue, so it is run against the new dialog. My fix is to take the answer and mark the form answered before running it. If the answer rejects the form, I put it back at the front and unmark the form. A list lets me reinsert at index 0. A queue cannot do that, so I drop it.

I am also adding a typed answer, `On<T>`. When the form is a `T`, it runs an action on that form, sets the given `DialogResult` and returns true. Any other form gets false. A small `Control<T>` finds a named control anywhere in a form and expects exactly one match. Tests should check that two save dialogs in a row each receive their own path. They should also check that a card-manufacture dialog's message can be read before it is cancelled.